The reward list ad cell looks up its title and detail text with a bare "10000" string key. Other screens use similarly unexplained literal IDs. I want these keys to have meaningful names, defined once, so readers understand what they refer to and a future key change does not silently break lookups.

Right now `RewardListAdCellController` fetches `titleText` and `detailText` from `TextManager` using `LocalizedTextType.RewardTitleText` and `LocalizedTextType.RewardDetailText`, and both calls pass the literal "10000". Nothing at the call site says that this is the text key for the ad item in the reward scene. The same kind of magic value shows up elsewhere: 1000/1001/1002 as package item IDs, 5 as the last tutorial stage, 1000 as the first daily mission stage. I am replacing all of them with named constants on `Common`. Here that means `Common.TEXT_KEY_AD_IN_REWARD`.

The constant has to be a string equal to "10000". That keeps the lookup, and therefore the displayed text, exactly as it is now. I am using one shared constant for both calls rather than two separate ones because the title and detail currently use the same key. I still need to add the constant to `Common`. A test should confirm that both labels still show the same localized strings as before.